When a seller edits their profile and leaves the title, description, logo or banner fields blank, the saved values get wiped to empty strings. The method's contract says fields the form leaves empty keep their current value, but that only holds when the field arrives as null. Blank text fields should leave the stored title, description, logo and banner untouched.

UpdateSeller builds one UPDATE where most fields are wrapped in COALESCE(@pN, column), so only a null parameter keeps the old value. The numeric fields, registrationStatusID, deliveryTime and modifiedBy, already get NULLIF(@p, 0) so a default zero counts as "not provided". The string fields have no such guard. A submitted form probably binds empty inputs as "" rather than null, so displayTitle, description, logo and banner are overwritten with empty strings.

The fix that matches the existing pattern is to apply NULLIF(@p, '') to those four string parameters inside the COALESCE. The other option is to normalise empty strings to null in C# before calling Db.Execute, but keeping it in SQL mirrors how zeros are treated already. I leave deliveryRange and FoodCategory as they are. deliveryRange also drives offerDelivery through COALESCE(@p6, deliveryRange, '') <> '', so changing its empty-string handling would alter delivery semantics, and that deserves a separate look. A whitespace-only value still overwrites. Tests should pin down that an empty title, description, logo or banner keeps the prior value, while a non-empty value still replaces it.